The login/SOQL test that runs a query with a bad field through the query dialog is fragile. It assumes the Tooling API option is off, but the dialog may open with it on. The test should always run the plain Account query against the regular API, so it checks error handling reliably.

Right now the test clicks btnQueryGet, waits for the Get_SOQL dialog and for cmbObjects to fill, then sets txtQuery to "SELECT Name, Nope FROM Account" and presses btnOK. It never touches chkUsingToolingAPI. So whatever state that checkbox is in, probably carried over from an earlier test or a saved setting on the singleton Get_SOQL.Instance, decides which API gets the query. If it is checked, the test exercises a different path than intended, and the failure it is meant to provoke may not be the invalid-field error on a standard Account query.

I will clear the checkbox explicitly, in the same Host.Invoke call and just before setting the text and clicking OK, so it all runs in order on the UI thread. I set Checked to false rather than toggling it, so the state is the same whatever it was before. The rest stays as it is: waiting for btnOK to become enabled again once the query ends, then pressing btnCancel. I should still check whether unchecking it fires any handler that reloads cmbObjects or clears txtQuery. If it does, the order of these steps matters.